Several screens in the Android app decide whether a server call succeeded by casting the result's status code to int and comparing it with the bare number 200. The same pattern appears elsewhere with raw numbers for the Android SDK level and activity result codes. These magic numbers hide intent and are easy to mistype. In this machines screen, each success check on a BaseResult should compare against the named HTTP OK status instead, so the code reads clearly. Behaviour must stay exactly the same.

This screen calls the view model in several places: loading more machines, searching, pull-to-refresh, switching category, and reloading categories. Each call returns a BaseResult. Every result is checked with `(int)baseResult.StatusCode != 200`, and on failure the code restores state or shows an alert through AlertManager. The cast exists only so the value can be compared with a bare integer. StatusCode is an HttpStatusCode, since it is cast to int before being compared with 200. That means I can compare the enum directly against `HttpStatusCode.OK`, which is the same value 200, with no cast at all.

I'll fully qualify it as `System.Net.HttpStatusCode.OK` at each site rather than assume a using directive is already in this file. Another file in the same effort uses the short `HttpStatusCode.OK`, presumably because it imports System.Net; adding a using here would also work. Either way the meaning is the same, and all five checks in this file should change together so none is left behind. The semantics do not change. Any non-OK code, such as 201 or 204, still counts as a failure, just as it did with `!= 200`. That strictness is existing behaviour and is out of scope here.

The related cleanups in other files follow the same idea: `BuildVersionCodes.O` replaces 26, and `Result.Ok` replaces -1. A test, or a quick manual check, should confirm that a 200 response still skips the error branch and that any other status still shows the alert and restores the previous search term.